Several report queries in the LinkedPOS accounting/ledger data context report failure even when they succeed. The methods run their query and fill `_DataTable`, but the return code they hand back never says success. Callers that check the return code before reading the data then treat good results as errors: the reports show nothing, or a failure message appears over valid data. These are the ledger listings, the account head joins and the main-head balance summary. Each of these methods should return a success code whenever its query completes and the data table is populated.

Each of these methods follows the same shape. Inside nested blocks it builds SQL with `db` and `dbcQ`, adding where clauses from `CDbContextUtility.ToDbFilter(tDbFilter)`, office lists joined from `_RequestContext.Offices`, ORDER BY CreatedDate wrappers, joins between AccountingMainHeads and AccountingSubHeads, or a date cutoff at 23:59:59 of `_EndingDate`. It then assigns the result of `dbcQ.Query(...)` to `_DataTable`. After that nothing touches `enRC`, so the method returns whatever value `enRC` was given when it was declared. That is probably a failure or unset value, and I still need to confirm the initializer. The root cause is plain: the success path never records success.

The fix with the smallest footprint is to set `enRC = enReturnCode.Success` right after each `_DataTable = dbcQ.Query(...)`, inside the innermost block. That keeps success tied to the query actually running. If `dbcQ.Query` throws, the assignment never happens, and the existing catch handling, which I should check, keeps its current code. I could instead change the initial value of `enRC` to Success, but then any early exit, such as an inner condition being false, would falsely report success. I could also infer success from `_DataTable` being non-null after the blocks, but that would depend on leftover state from an earlier call, since `_DataTable` is a field. Setting the code at the point of success is the explicit choice and matches the intent in every method.

An empty result set should still count as success: the query ran and returned zero rows, and callers should show an empty report, not an error. Other methods in this class, and the callers in other files, may need the same treatment or may branch on these codes. I need to check them so nothing relied on the old always-failure behaviour.

Tests should call each affected method against a database with matching rows and assert both that it returns Success and that `_DataTable` is populated. They should repeat this with filters that match nothing, asserting Success with zero rows. Finally, a test should force the query to fail, for example with a bad connection, and assert that the method does not report Success.